Creating a new bank account from the start panel does not work as expected. Choosing Fecha Conta and then Nova Conta, filling in the bank form (code, name, account type, opening balance), and clicking Salva should store a new PCFBAN record under the typed code, alongside the existing accounts. Users need this to set up new accounts.

In PCFS10_Ficha_Banco's save path, add mode ("A") looks PCFBAN up through the PCFBAN1 order, using mBank to check whether a record already exists. For a brand-new account, mBank probably still holds whatever the form was opened with rather than the code the user just typed. So the duplicate check, and probably the save as well, is keyed on the wrong value, and the new account is not stored under sCode. I set mBank from sCode.Text only when mAddModify is "A", right before that lookup. In modify mode mBank should stay the existing account's key. The alternative would be to rewrite the lookup to read sCode.Text directly, but other code after the lookup probably depends on mBank too, so that would need a look.

The test opens the bank screen, closes the current account, and answers the PCFS10 dialog with code B3, name BANCO TRES, type 1, an opening balance of 500 and today's date. It then clicks Salva and expects PCFBAN to hold B1, B2 and the new B3 with balance 500, while B1 and B2 stay untouched.